Backing up a company's payroll data does not give a faithful, company-scoped copy today. The export pulls departments, functions and work stoppages from every company. It looks up allowances and the settings profile with a default profile id that is never resolved from the company. It also omits the company's bank accounts, the shared employee tags and banks, the payslip history and the backup date. Restoring never brings back the default profile's allowances or company banks. A backup should capture exactly one company's data, plus the shared references it needs, and restore it completely. Errors should be logged under the payroll service's log category.

Right now the export does little scoping. It fetches the company through GetCompanyInfoAsync, then calls GetDepartmentsAsync(), GetFunctionsAsync() and GetEmployeesWorkStopingsAsync() with no company argument. A backup of one company therefore likely carries rows belonging to others. Allowances and the settings profile are read with a static readonly DefaultProfileId that nothing assigns, so it is probably Guid.Empty and matches no real profile. Employees and exercices go into the backup as raw DAL results rather than backup shapes. The object holds no date, no employee tags, no banks and no company banks. It is serialized without the shared Options. Every log call in this path uses LProjectEnum.API, while the surrounding service code is moving to PAIE_SERVICE.

The core cause is that the default profile is a constant instead of a per-company lookup. I want a small private helper that reads the company's profiles through GetSettingProfilesAsync and returns the one flagged IsDefault, or Guid.Empty if there is none. The allowances then come from GetSettingIndemnityBonussAsync with that id. I considered keeping a cached field, but each company has its own default profile, so a static value is wrong by design. I am dropping the static field, and the service-instance field declared alongside it. That field is still used throughout, so I need to confirm it is declared in another part of the partial class before removing it here.

For scoping, I pass companyId to the department, function, employee, counter and work-stoppage calls. I fetch the company via GetCompanysAsync(companyId) and take the first result. Employees and exercices go through the SmartAssembler backup conversions, with exercices falling back to an empty list. Employee tags and banks are shared by every company, so the full lists go at the top level of the backup, next to a Date stamp. Company banks are attached to the company. Rather than fetching the profile by hand, I let PopulateSettingsAsync fill the settings on the assembled company, then PopulateExercices for fiscal years, periods and payslips. The new per-period Backup helper in the other part of the class gathers each payslip's holidays, overtime, allowances, social contributions and payment. Serialization then uses Options so the output matches the other backup path.

On restore, after LoadSettingsAsync I insert the allowances that belong to the restored profile but are not already among its SettingIndemnitiesBonuss, matched by Id. That avoids duplicate inserts when the profile itself carried them. Allowances of a profile absent from the backup are deliberately skipped. If SettingProfile is null, the ProfileId comparison against a null id should match nothing. If the profile's bonus list is null, the Exists check yields null, which is not true, so those allowances are kept. The batch goes through BulkInsert only when non-empty. Company banks are created one by one with CreateCompanyBankAsync.

Alongside this, the log category in the catch blocks changes to PAIE_SERVICE, matching the other files. The profile log line still prints the counters count, as its comment says. I leave it alone, apart from moving it after the settings are populated.

A test should back up one of two companies and check that only that company's departments, functions, employees and stoppages are present. It should check that allowances come from the IsDefault profile and that tags and banks are the complete lists. It should also check that Date is set and that the encode flag yields Base64 of the UTF-8 JSON. A restore round trip should recreate company banks and insert each default-profile allowance exactly once, even when the profile already lists some of them. A company with no default profile should still export without throwing.